The startup code in the Wawi startup namespace uses method names that don't say what the methods do. The handler attached to the bootstrapper's BeforeModuleInitialization event is named as if it initializes data containers, but it only registers the shell controller. The method that creates the splash screen window has a bare noun for a name. Both names should match their real purpose so the startup sequence is easier to follow and maintain.

Right now the bootstrapper subscribes InitializeDataContainers to BeforeModuleInitialization before Run and unsubscribes it afterward. That handler does nothing but pull the service pool out of the event args into a local and pass it to RegisterShellController. No data containers are set up, so the name points readers the wrong way. I'll name the handler after the event it handles, OnBeforeModuleInitialization, and pass e.ServicePool straight to RegisterShellController without the temporary. I considered naming it after what it does today, shell-controller registration. I chose the event-based name because it still holds if more pre-initialization steps get added later.

SplashScreen is a method that creates a SplashScreenWindow, so a verb form like ShowSplashScreen reads better at the call site in the startup sequence. Both methods are private, so the only references to update are probably the subscribe and unsubscribe calls and the one splash-screen call. It's worth a project search anyway to be sure nothing else, such as reflection, uses the old names. Behavior doesn't change. Any existing startup test should still see IWawiShellController registered in the service pool before the modules initialize.